The desk's player block from the server now carries each player's wins, losses and registration time after the city. The client doesn't read them, so the fields after the city are misread, and the player card can't show games played or the registration date. Observers also get the observe button shown as soon as the desk arrives, and they shouldn't. The room tests need to send the new player format and check that the button stays hidden for an observer.

Today the PLAYER reader in MessageLogic stops after the city, so any player block with the new trailing fields is misparsed. The room tests' P helper builds blocks the old way. Once the reader takes wins, losses and register time as three ints into GameWinNum, GameLoseNum and RegisterTime, every test that builds a desk must append those three ints. In RoomTests that means P, which all the DeskBlock calls go through. I'm using fixed values like i:3 i:2 i:1700000000 so the card's games count and date can be checked elsewhere. The other suites that inline their own player strings need the same change.

The desk handler also ends with ShowObBtn.Self.ShowOBBtn(Desk.Me.IsOb), so an observer seat (255) pops the observe button right away. I'm dropping that call rather than special-casing it. Whatever path legitimately shows the button probably needs its own check. The observer test currently waits until ShowObBtn is shown. After the change, the test should push the 2_106 with seat 255, assert Desk.Me.IsOb, and assert ShowObBtn is not shown. It then continues into the 4_62 replay view exactly as before, which shows the rest of observing still works without the button. Separately, a match sign-up now hides the old realtime match panel before the desk reappears. That belongs to the match tests, not this file.